The serializer code in the NorveLor TypeModel partial is full of casts that do nothing. The exact-type guards in the Write methods box `obj` to object before calling GetType. The Read methods cast `obj` back to its own declared type on every field assignment and on return. They also cast it to IExtensible when handing it to AppendExtensionData. All this noise makes the per-message Read and Write methods hard to read and review. It also hides what each line does. I want the casts gone, with behaviour left exactly as it is: the same wire output, the same merge semantics and the same exceptions.

Today each Write method, for example the ones for EventMapInfo, FailedData and FloorBlockData, starts with a guard. The guard compares `((object)(obj)).GetType()` to the exact message type and calls ThrowUnexpectedSubtype with the same boxed expression. Each Read method takes a typed `obj` parameter, such as `global::Protocol.EventMapInfo`, and creates a new instance lazily through NoteObject when `obj` is null. It then assigns every field through `((global::Protocol.EventMapInfo)obj).field`, passes `(global::ProtoBuf.IExtensible)obj` to `reader.AppendExtensionData` for unhandled fields, and returns `(global::Protocol.EventMapInfo)obj`. The FailedData reader follows the same pattern.

None of these casts change anything. `obj` is already statically typed as the message class, so a cast to that same class is an identity conversion. The cast to object before GetType is a no-op for a reference type, and GetType is non-virtual, so the call resolves the same way either way. The cast to IExtensible is only redundant if the message classes implement IExtensible. The existing code casts them directly, and AppendExtensionData works with extension data, so they very probably do. Still, I should check the Protocol class declarations, or rely on the compiler, before I drop that cast. If a type did not implement the interface, removing the cast would turn a runtime conversion into a compile error, which at least fails loudly.

I could introduce a local variable or a helper for the repeated "create if null" block. The code seems to invite that, since every case repeats it. I'm deliberately leaving that alone. The repetition is intentional: the first field seen can be any case, and NoteObject has to register the object before its fields are filled in. Restructuring that risks changing when objects are noted. This change should be a pure cast cleanup that a reviewer can verify mechanically. I also keep every existing comment, and the guard semantics stay exact-type rather than becoming an `is` check. A subclass must still throw rather than be written as its base type.

I need to watch a few edge cases. In the other partial files, a null check like `(object)(Protocol.ItemInfo)val4 != null` becomes `val4 != null`. If a message class overloaded `==`, that would call the overload instead of comparing references. Protocol message classes probably don't overload it, but it is worth a check. Generated `obj == null` checks already exist unchanged in these methods, so any such overload would already apply there. Similarly, `instance.GetType() != (object)typeof(...)` still compares references through object. Where `Type != Type` is used without the cast, System.Type's operator gives the same result for runtime types. The typed list assignment for `link_user_info` also loses its cast, which assumes the field is declared as List<LinkUserInfo> or a type derived from it. The compiler will confirm that.

This cleanup spans the whole NorveLor partial class, split across many files. The S2C_GetUserNpcData, S2C_GetUserPartnershipData, ForgeItemInfo and C2S_PlayGacha serializers need the same treatment. So do any other files carrying the same cast patterns, including the ProtoWriter.AppendExtensionData calls in the Write methods and the object casts around NoteObject.

For tests, I'd want round-trip checks on EventMapInfo and FailedData. They should confirm that byte output is unchanged, that an unknown field number survives Read and then Write, and that reading into an existing instance keeps a string field when the incoming value is null. Each should also confirm that an empty message returns a non-null default instance and that a subclass instance passed to Write still raises the unexpected-subtype error.